Every generated config table class, such as TbFamilyTrialPublicConfig, TbDungeonConfig and TbSkillLvConfig, carries its own identical copy of the data accessors, key lookups and Resolve pass. I want one shared definition, so the tables stay small and fixes apply to all of them. Callers must keep working unchanged.

Today each table class declares the same members. DataMap and DataList expose _dataMap and _dataList. GetOrDefault, Get and the int indexer all return null when the key is missing. Resolve walks _dataList and calls Resolve on each row. The only thing that differs between classes is the row type, so the code is probably emitted per class by the generator template. That duplication is the problem. I plan to delete these members from every Tb* class and let a single generic definition, keyed on the row type, supply them. I am not keeping a per-class copy, because that is exactly the duplication I want gone.

TranslateText stays in each class for now, since the hunk leaves it as is. Some behaviour must carry over to the shared version. Get and the indexer must still return null on a missing key rather than throw. Resolve must still run on every row. Each class declaration, and the other generated tables not yet touched, still needs a look so they pick up the shared members. A test should check lookups of present and absent keys on a few tables, check that Resolve reaches every row, and confirm that existing callers still compile.